Two problems. The fuel tank's info panel shows the wrong number: it should show the tank's capacity (500L at level 1), not a tenth of it. Buying the factory lot extension (敷地拡張) also leaves an item in the store even though the purchase has already used it up. Both should be fixed and covered by tests.

Today GetValue returns the model's level value when max is true, and otherwise Math.Max(1, v / 10), a "produce per cycle" value. A tank has no production, so its info probably goes through the non-max path and shows a tenth of its capacity. I will make the non-max path return the raw level value and put the environment bonus on the max path only. That way a tank reports 500 at level 1. Other callers that relied on the v/10 cycle value still need a look.

Separately, buying the car-shop extension grows the lot at once, but the store's Add still takes the FACTORY_BASE item as stock. The cleanest guard is in Add itself: skip FACTORY_BASE there, so that no purchase path can leave it behind. The tests should check that tapping a built tank shows "500L", and that after the lot grows the store's stock_ count is 0.